The timing helpers that turn a float number of seconds into display text sit on a MonoBehaviour, although they need no GameObject. I want them to be callable directly on a float value, such as `time.GetStringForTiming()`. Existing callers and the output format should stay the same.

Today StringTools derives from MonoBehaviour, but both GetStringForTiming and GetStringForSecondTiming are static and use no component state. Inheriting from MonoBehaviour adds nothing and suggests the class belongs on an object. Making the class static and giving each method a `this float` parameter turns them into extension methods. A static class is required for that anyway, which rules out keeping the base class and adding wrappers. Existing calls of the form `StringTools.GetStringForTiming(x)` still compile, so callers can switch to the shorter form when it suits them.

One risk needs checking. If StringTools is attached as a component in any scene or prefab, that reference breaks once the class is static, so I still need to look for it. A test should confirm that the extension form returns the same text as the static call. It should also pin the format: for example, GetStringForSecondTiming on 65.25 should still give 5":250, dropping the whole minutes.